In the Amazon offer mapping dialog, toggling "show unmapped" drops the search filter or reapplies an outdated one. Search text also goes stale after a reload or delete. Property-change listeners see old values. The list should always reflect the current search text and checkbox state.

Right now both setters do their work before storing the field. SearchBox calls SearchMappingListCommand.Execute(value) and raises PropertyChanged while _searchQuery still holds the old text. ShowUnmapped behaves the same way: it runs LoadMappingListCommand and notifies before assigning _showUnmapped. The reload reads SearchBox again to reapply the filter, so it sees the stale value, and any PropertyChanged handler that reads the getter gets the previous value. The fix is to assign the backing field first and then execute the command and raise the notification. I prefer this over passing the new value through to the controller, because the controller already reads the getters back.

The test should record, on each notification, the value the getter returns. That recorded sequence should match each assignment in order. The test should also check that the list contents stay filtered across toggles. The repository now selects kArtikel from the mapping table, so an orphaned link keeps its article id. A follow-up test should delete a leftover "GONE-3" row and check that only "OFFER-2" remains.